Updating one template version with a tag input can wipe a tag pointer that belongs to a different version of the same template. If the tag goes to version A and version B is then saved, the template loses A's tag. Saving a version should only touch tag pointers for that version.

Right now UpdateTemplateVersion checks only whether InputModel.TagId1, TagId2 or TagId3 has a value. When it does, it sets template.VersionTags.TagN to templateVersion.Id if the version's TagIds contains N, and to 0 if not. So when a version without tag N is saved while that slot points at another version, the slot is reset to 0 and the other version silently loses its tag. The reset should only happen when the slot currently points at the version being edited.

I'll tighten each of the three guards so the assignment runs only when the version now has tag N, or when template.VersionTags.TagN already equals templateVersion.Id. That covers setting the tag, moving it onto this version, and clearing it from this version. Other versions' pointers stay as they are. I'm keeping the same per-tag blocks rather than restructuring them. Tests should cover three cases. Saving version B without tag N leaves A's pointer unchanged. Removing N from the version that holds it sets the slot to 0. Adding N to B moves the pointer from A to B.